The Brileren API's security-key validation makes every caller pass the "invalid key" message, even though almost every call wants the same standard wording. Callers should be able to omit it. The API should also use the Brileren-specific administration business objects instead of the generic CRM ones.

Today `ValidateSecurityKey(string message)` has a required parameter, so each endpoint repeats its own copy of the error text. That invites drift in wording across endpoints. I'll give the parameter a default of "The supplied securityKey is invalid". I prefer this to a parameterless overload: existing calls keep compiling unchanged, there is only one method body, and an endpoint that needs different wording can still pass its own text. An explicit null passed by a caller still arrives as null; the default only applies when the argument is omitted.

The file also needs `Belvidex.Components.Brileren.BusinessObjects.Administration`, probably for the new settings and login-attempt objects that live there. The IoC and CRM Abstract usings look unused, so I'll drop them, but I still need to confirm that nothing else in the file relies on those namespaces. A test should call the method with no argument on a failing key and check that the standard message comes back. It should also check that a caller-supplied message is still used as given.